EasyClientParameters does not behave as a parameters object should. The copy constructor checks its argument for null but then leaves every field at its default instead of taking the source's values. The serialization constructor restores only the base state, so a deserialized instance loses all of its own settings. The reconnect-delay setters accept negative values. The status-check period setter stores a zero timeout, even though the object's invariant forbids it. The ExecutionContext setter never raises a change notification. Copying, round-tripping and validation should all work consistently.

Today the copy constructor chains to this(), so every field starts at its default. It then only runs ContractUtils.RequiresNotNull on clientParameters and stops. A "copy" is really a fresh default object. The serialization constructor calls base(info, context) and checks info for null, but it reads none of this class's own fields. ClientReconnectDelay, ExecutionContext, the three server delay/period values and the three security booleans all come back at their defaults after deserialization. The fix for the copy constructor is to call clientParameters.CopyTo(this). CopyTo is probably already the class's mechanism for field-by-field copying, so I reuse it rather than assign fields by hand. The existing comment notes that CopyTo between equal objects raises no events, which fits here.

For deserialization I assign the backing fields directly from the info entries, not through the property setters. This avoids raising property-changed events during construction, and it avoids running setter contracts against a half-built object. The key names have to match whatever GetObjectData writes; I still need to check that method. I assume the keys are the property names: ClientReconnectDelay, ExecutionContext, ServerFailedReconnectDelay, ServerShutdownReconnectDelay, ServerStatusCheckPeriod, TurnOffActivationSecurity, TurnOffCallSecurity and UseCustomSecurity. I read them with GetInt32, GetInt64 and GetBoolean to match the field types. ExecutionContext is held as a long bounded by uint.MaxValue.

On validation, ClientReconnectDelay, ServerFailedReconnectDelay and ServerShutdownReconnectDelay get a Contract.Requires<ArgumentOutOfRangeException>(value >= 0) at the top of each setter. The check goes before the equality early-return, so an invalid value is rejected even when it happens to equal the current one. Zero stays allowed for these delays. ServerStatusCheckPeriod currently stores any value and leaves the nonzero rule to ObjectInvariant. I add a setter precondition using TimeoutUtilities.IsNonzeroTimeout, so the error appears at the call site instead of as an invariant failure later. I keep the comment but reword it to say the rule is checked here and also in ObjectInvariant. I use the shared utility rather than writing value != 0 because it probably also treats the infinite-timeout sentinel correctly.

ExecutionContext already validates its range but assigns unconditionally and never notifies. I bring it in line with the other setters: return early when the value is unchanged, otherwise assign it and call OnPropertyChanged(). Without that, CopyTo into a bound object would silently skip this property's change notification.

Tests should pin down several things. A copy must equal its source in every property. A serialize-then-deserialize round trip must preserve each of the eight values, including a non-default ExecutionContext and each boolean flipped. Negative delays must throw ArgumentOutOfRangeException, while zero delays are accepted. A zero status-check period must throw. Setting ExecutionContext to a new value must raise exactly one PropertyChanged, and setting the same value must raise none.